The expandable group box calls a painting helper that lives in another assembly's IxriRia namespace. The editor should stop depending on that assembly for this. The box must still hold back drawing between BeginInit and EndInit and then draw again, so pages build without flicker.

Right now BeginInit returns early in design mode. Otherwise it suspends layout and calls BRIVORIO.Controls.IxriRia.WinApi.SuspendPainting on Me.Handle. Reading Handle creates the window if needed. EndInit resumes layout and calls the matching ResumePainting. The problem is the fully qualified path, which ties this class to the other assembly's helper. The project is getting its own Friend IxriRia.WinApi with the same SuspendPainting and ResumePainting names. So I'll call WinApi by the short name and let the project's namespaces resolve it. That probably matches how EspritInfo and TechPage are now referred to elsewhere. Keeping the old qualified path would defeat the purpose. Writing out the local namespace in full would only repeat what resolution already gives.

The local class has two overloads of each method, one taking IntPtr and one taking Control. Me.Handle is an IntPtr, so the handle overload applies. That overload does not skip hidden controls or call Invalidate, and it sends WM_SETREDRAW only on Win32NT. EndInit calls ResumePainting even in design mode, where BeginInit never suspended. That is harmless because it only turns redraw back on. A test should check that the class compiles with the unqualified name. It should also check that a BeginInit/EndInit pair outside design mode leaves the control drawing normally.